On wide boards with ten or more ranks, the rank labels to the right of the board are drawn badly from rank ten onward. The two-character kanji numerals can wrap onto two lines, or spill left over the board's outer frame line. Rank labels from ten upward should sit on one line, side by side, and stay clear of the board so the diagram reads cleanly.

The rank labels come from Util.漢数編集 and are drawn with DrawString into a rectangle that starts at 仕様.盤面右 plus 基本環境.段字微調横. The rectangle is 従属環境.筋段字巾 wide and 従属環境.枡高 tall, and the text is centred both ways with a StringFormat. That width is sized for one character. From rank ten the numeral has two characters, so GDI+ either wraps it inside the narrow box or, once centred, pushes it left over the frame line. Giving the shared 中央 format the NoWrap flag keeps every label on one line. On its own, though, NoWrap still centres the overlong string, so it runs past both edges of the box and onto the board. So I also widen the box to the larger of 筋段字巾 and the width MeasureString gives for the label. The left edge stays where it is, which means a wider label can only grow to the right, away from the board. Single-character ranks keep their current width.

The same 中央 format is also used for the file numerals along the top. NoWrap should not change them when they already fit, but that is probably worth a check. To pin the fix down, a test should load a board with 12 ranks and look at ranks 10 to 12. For each, the dark pixels right of the frame should form a box that is wider than it is tall, and they should start strictly right of 盤面右 + 1.